The installer misbehaves in several everyday situations. It rejects machines that already have .NET 4.7.1, such as Windows 10 Fall Creators Update. It looks for the Visual C++ runtime only under C:\Windows, and checks the wrong folder when run as a 32-bit process on 64-bit Windows. It crashes while downloading the .NET redistributable and when product selection reloads. A second copy can start from another session. /repair with no arguments does nothing useful. Silent command-line runs report success even when msiexec fails. Fix each of these so the installer behaves predictably and scripts can trust its exit code.

I am starting with the prerequisite checks. CheckDotNetFramework471Component tests DotNet47PlusVersion against 461310. The lowest 4.7.1 release number is 461308, which is the build Windows 10 Fall Creators Update ships, so those machines fail the check for no good reason. I am lowering the threshold to 461308 and stating why in the comment. The ucrtbase check hard-codes C:\Windows, which is wrong whenever Windows lives on another drive. I am building the path from Environment.SpecialFolder.Windows instead. There is a second problem in that check. A 32-bit bootstrapper process on a 64-bit OS that asks for system32 is redirected to SysWOW64, so it actually looks at the 32-bit copy. For a 64-bit package I need Sysnative in that case. The x86-on-x64 branch still points at SysWOW64 on purpose.

The CacheAcquireBegin handler finds the package by e.PayloadId. That only works while payload ids happen to match package ids. The .NET redistributable is never added to Packages, so the lookup returns null and package.DisplayNames[0] throws. I am switching the lookup to e.PackageOrContainerId. When nothing is found I fall back to the ".NET Framework 4.5" display name rather than failing. ShowCacheAcquireBegin still receives the payload id and selectedProducts as it does today.

The single-instance mutex is named "global//" plus mutextrap. That is not the Global\ kernel namespace prefix, so it is probably just a session-local name that happens to contain slashes. A launch from another session would not see it. "Global\\" is the correct form. For /repair, Run only shows CommandLineHelp for LaunchAction.Help. Repair has no wizard flow, so a bare /repair leads nowhere useful. I am routing Repair with no command-line arguments to the same help dialog. The check uses Command.GetCommandLineArgs().Any(), which needs System.Linq, so I still need to look at the usings.

The reload branch crashes too. When UIReloadRequest is set at InstallerSteps.ProductSelection, the code reads SelectedRow from CurrentUserControl as ProductSelection and then reads Directory from the same control cast to DestinationSelection. Both casts cannot be non-null at the same time. On the product selection page the second cast is null and dereferencing it throws. I am keeping the selected row and reading the directory with a null-conditional, falling back to the existing directory value. The comment describing the old fragile behaviour goes away.

CloseInstaller always quits with 0. The command-line path now records msiexec's non-zero exit code and error message, and it needs a way to pass that code out. I am giving CloseInstaller an optional exitCode that defaults to 0, so every existing caller keeps its behaviour. The same code goes to Engine.Quit and Environment.Exit. The install and uninstall CLI branches pass it, and the log shows the error message in place of the success message when there is one.

The tests should pin each of these down. The wizard test should set DotNet47PlusVersion to 461308 and still reach the later steps. It should also force a reload while on ProductSelection, wait for the new main form, and continue without a crash. The help test becomes a theory over /? and /repair, and both must show the switches and exit cleanly. The restart test should register the NetFx45Redist package so the download lookup takes the not-in-Packages path. A CLI test for a failing msiexec returning its exit code would also be worth adding.